The XPA source classes are still written against the old Zenvito file-provider and sample-provider interop libraries, plus the DalteViaServices namespace. Those libraries are being replaced by the Integral equivalents, so the audio channel, camera, data channel, file and rendering code have to compile and work against the Integral provider interfaces without changing how streams are opened or read.

XpaAudioChannel holds a non-serialized file provider typed as ZenvitoFileProvider.IZenvitoFileProvider. It accepts one of that type in its constructor. It builds a temporary sample provider and casts it to ZenvitoBaseSampleProvider.IZenvitoSampleProvider2 to read metadata. It also asks for audio via ZenvitoFileProvider.StreamTypes.STAudioStream. Once the Zenvito assemblies go away, none of that compiles. So I retype the field and constructor parameter to IntegralFileProvider.IIntegralFileProvider, cast to IIntegralSampleProvider2, and use the Integral StreamTypes enum. The DalteViaServices using is no longer needed here, so I drop it. The logic stays as it is: the null-provider check, the null return from CreateProvider after deserialization, and the finally-release of the temporary provider.

I keep the fully qualified names rather than adding using directives, to match how this class already reads. Because File creates the shared provider and hands it to every channel, XpaCamera, XpaDataChannel and File must switch together. The rendering code also compares against DSGSReturnCodes.DSGS_OK, which is renamed to DSGSNoError there, so I still need to check each return-code check. A test should open an XPA file and confirm the audio stream gets a sample provider and its metadata reads correctly.